The private vault today hangs off a data source: support is checked per data source, and it exposes an engine plus a PrivateDataSource. The vault should work independently of any shared data source. It should store connections the user saves there and find them by name with wildcards. Those connections must never show up in the shared data source's list.

Right now the test checks that IPrivateConnectionService.IsSupported(added) agrees with PrivateConnectionManager.IsSupported(added), and that privateVault.Engine?.DataSource is the same object as PrivateDataSource. So the vault is tied to whichever data source is passed in, and it leans on an engine it may not have, hence the null-conditional. I'm changing the service to a parameterless IsSupported() and to operations on the vault's own content. Keeping the per-data-source form would keep this coupling and would not let a test prove the two stores stay apart.

The test should pin down three things. First, IsSupported() is true. Second, a Connection named "mine" of type SSHShell, serialized through SerializationManager.SaveObjectToString and passed to SaveConnectionContent, is then found exactly once by FindConnectionIDByName with search string "MI*". That also covers case-insensitive wildcard matching. Third, added.Engine.Connections has no connection with that name. Any other implementations or callers of the old IsSupported overload and of the Engine and PrivateDataSource members probably need updating too, and I still need to look at those.